The gatya sub panel switches ResultPanel sub panels with bare numbers 1 and 0, and only a comment says what those numbers mean. Those calls should say which panels they mean by name, so that reordering the result panel's sub panels doesn't quietly break the return to the main result view.

Right now EndDirection in GatyaSubPanel calls CloseSubPanel(1) and OpenSubPanel(0) on the ResultPanel it gets from GUIManagerEx. A comment says only that ResultPanel sub panel 1 is swapped for sub panel 0, without naming either page. Nothing ties those numbers to the real order of ResultPanel's sub panels, so the mapping lives only in comments across several files. The same cleanup is going on elsewhere: ResultPanel's own OpenSubPanel(0) and the option panel's numbers move to named enum values, and 1000 and 15 become named constants. I'll cast ResultSubPanelEnum.Gatya and ResultSubPanelEnum.Main to int instead of adding new ResultPanel methods. That keeps the existing int-based CloseSubPanel/OpenSubPanel API, and the comment can go.

The enum values have to equal the old numbers, Main = 0 and Gatya = 1. Otherwise the behaviour changes. Probably the enum also needs to match the sub panel order in the ResultPanel's serialized list, and I still need to check that. A test should check that ending the gatya animation closes the gatya sub panel and opens the main one, the same as before.